The engine and network test classes each carry their own private copies of the same plumbing. That includes the condition-polling wait, the cleanup that clears earlier networks and HLX panels from the database, and building an AC-215 SIP network to the simulator and its panels. It also includes counting pending downloads, waiting for a network to load, connect and send its configuration, and the event-collecting client. The copies are drifting apart and every new test class adds another. I want one shared home for this setup so the test classes hold only their tests and behave exactly as before.

Right now EngineJobs9To12Tests declares its own DatabaseFixture field and a static Wait that polls every 50 ms up to a default of 8000 ms. It has RemoveNetworks, which deletes every network and HLX panel, and Ac215Network, which stores a SIP network at 127.x.x.1 on the simulator's port. It has Ac215Panel taking address, model and description, plus Pending, Started and a nested Client that collects RemotingMessages in a BlockingCollection. EngineTests and EngineJobs4To8Tests carry near-identical copies of most of this. EngineTests also has its own FreePortPair for the AC-825 panel and its listener on the next port. The duplication is the whole problem: any fix to how a network is waited on or cleaned up has to be made three or more times.

I'll pull these into an abstract base class that takes the DatabaseFixture in its constructor and exposes db as a protected field. The test classes keep their [Collection("Database")] attribute, their IDisposable and their constructors, which now chain to the base and still call RemoveNetworks first. I considered a static helper class, but nearly every helper needs db. A base holding it avoids passing the fixture to every call and keeps call sites identical. Composition through a helper instance would work too, but it would force every test body to prefix calls, which is churn for no gain.

Ac215Panel gets defaults: address 1, eACType.eApc2Relays, description "Relays". That covers the almost universal case. Most call sites in this class shrink to Ac215Panel(net). The Doors panel at address 2 with eApc2Readers keeps passing its arguments explicitly. I'll document why the default is a relay board: it has no readers, and the engine disables panels with readers when unlicensed. Its configuration then sits pending in the download table. EngineTests' Ac215 helper becomes a two-line wrapper over Ac215Network and Ac215Panel. The input/output naming loop that EngineJobs4To8Tests wrapped into its own Ac215 goes into the base as a separate helper that inserts relays and inputs 1 and 2. FreePortPair moves there as well.

Started returns IAcNetwork and IAcNetwork is probably not public. A protected member on a public abstract class would then fail accessibility checks, so I'll make it private protected. The nested Client has to be reachable from derived classes and should move out of the test class along with the rest. Whatever Started's "sent" callback and Client.Next's matcher do stays unchanged. Only their location moves. IsDbEvent is specific to this class's backup jobs and stays here.

Beyond the three classes whose edits I've worked out, any other test class that still has its own copies needs a look for the same treatment. The using directives in each slimmed class, such as Stopwatch, Threading and Concurrent, may become unused and can be trimmed. The base needs its own set, including System.Net.Sockets for the port pair.

No new behaviour should appear, so the tests themselves pin it down. Every existing engine-job test must pass unchanged. That includes the Doors case, which checks that GetReadersByPanel returns 2 readers for the explicit readers panel. Passing confirms the default parameters and the shared cleanup reproduce the old setup exactly. Since these classes share the "Database" collection, I'll also confirm that running them together still leaves each test loading only its own networks.